The FTP download routine in the Ixmezo.Reportes code leaks its FTP response, network stream and local file stream if an error occurs partway through. The handles stay open, and the partly written local file can stay locked. These resources should be released on every exit path, including failures.

Right now the download method declares `request`, `response`, `reader` and `writer` inside the try block. It gets the FTP response, opens the response stream and the local `FileStream`, and then copies the data in `buffLength` (2048-byte) chunks. The catch rethrows a new Exception that keeps only the message. Any closing happens only on the normal path, if it happens at all. If the read loop, the file open or the write throws, nothing is closed, so the connection and file handle leak until finalization. The same pattern sits in the sibling downloaders, and I'm fixing those too.

The cleanup has to live in a finally block. The locals are block-scoped to the try, so I'll move `response`, `reader` and `writer` above it and initialize them to null. In the finally I close each one that isn't null, in the order writer, reader, response, because a failure can happen before any of them is assigned. The call sites need checking: any `writer.Close()` or `reader.Close()` calls already inside the try would now run twice. That's harmless, since Close is idempotent. I'm keeping the catch-and-rethrow as it is, because changing the exception type is a separate concern. I'd rather not restructure into nested using blocks here, so the diff stays close to the existing code. A test should force a failure mid-transfer and confirm the local file can be reopened or deleted afterward.